The ethnic-group table maps 达斡尔 (Daur, code 31) under a misspelled name, 达翰尔. When an ID card gives its nation as 达斡尔, that text matches no entry, so the holder cannot be given their numeric nation code. The table in each reader integration should spell the name correctly, so Daur card holders are handled like every other group.

In this reader's nation list, the NationInfo entry for NationId "31" has its Nation set to "达翰尔". The correct name of the group is 达斡尔. The second character 翰 is a near look-alike of 斡, so the table holds a name that real cards do not print. Lookups elsewhere match on exact text. In the IdSydeDor reader, for example, the code filters Nations.InitNation() by x.Nation == (person.nation ?? "") and then calls First(). With the misspelled key, that lookup finds nothing and First() throws, so a Daur holder's read fails instead of producing "31". This file's list is probably consumed the same way, but I still need to check how it is queried.

The fix is to correct the string in place. I will keep NationId "31" and the position in the list unchanged, so every other mapping stays as it is. I could add a fallback or alias for the wrong spelling, but the misspelling came from us and not from the cards, so an alias would only keep the error alive. The same list is copied into the IdSydeDor and IJinlun_new readers, and those need the same one-character fix. I should also search the project for any other copies of "达翰尔". A test should check that looking up "达斡尔" returns "31" and that no entry named "达翰尔" remains.